The command-parsing unit tests hard-code the Windows drive root `c:\` as the base folder. That path only makes sense on Windows, so these tests don't behave meaningfully on Linux or macOS. The suite should run the same way on every platform, alongside the parser tests that are being made OS-neutral at the same time. The tests should still check base folder, parent namespace and case-sensitivity parsing.

Five of the `NamespacerCommand` tests call `ParseParameters` with `@"c:\"` as the first argument. The tests then check one of three things: that `BaseFolder` echoes that string, that `ParentNamespace` is empty or takes the second argument, or that `-i` turns `CaseSensitive` off. On a non-Windows machine `c:\` is not a rooted path and does not name any real directory. If parsing checks or resolves the folder in any way, which I still need to confirm, these tests would fail or pass by accident depending on the OS. I want a base-folder argument that is valid everywhere. The parser tests are getting a small helper that swaps backslashes for `Path.DirectorySeparatorChar`. That helper doesn't help here, because it would turn `c:\` into `c:/`, which is still meaningless on Unix.

The relative path `..` fits best. It contains no separator, it resolves to a real directory from any working directory, and it is a fixed literal, so `BaseFolder` can still be compared against a plain string. A temp-directory call would also be portable, but it makes the expected value vary. I'll use `..` consistently across the base-folder, empty-namespace, explicit-namespace and both `-i` cases, and leave the argument order unchanged. The tests should still show that `BaseFolder` keeps the argument exactly as given, and that `-i` turns `CaseSensitive` off with or without a parent namespace.